The loop that restores a user's saved output columns names its lookup result `DastRow`, an unclear name. Sibling column pickers use other ad hoc names for the same step. The code is hard to read and compare, so I want one clear, consistent name across these pickers.

For each saved entry, this loop runs `outItemTable.Select` on the ID column using the saved Caption. It skips the entry when nothing matches. Otherwise it imports the first match into `savedOutTable` and removes that row from `outItemTable`. The logic is fine. The problem is the array's name, `DastRow`, which says nothing about what it holds. The other pickers do the same step but call it `ds1`, `lsEnabled`, `row` or `CustItemOld`, so comparing them means translating names first.

I am renaming the array to `matches` and making the same rename in the sibling pickers. I am not pulling the lookup into a shared helper. The tables and surrounding code differ from picker to picker, and a rename carries no risk of changing behaviour. `OutRow` stays as it is. The filter expression, the `Length == 0` skip, the import and the removal are all untouched, so behaviour is identical. A test only needs to confirm this: a saved caption with a match moves exactly that row into `savedOutTable` in saved order, and an unmatched caption is skipped.